The code that lists a player's inbox or outbox builds each message object in a throwaway local variable before serializing it. I want this loop condensed so it matches the one-expression style used for the response object. The output must not change at all.

Right now the loop walks Box(isInbox ? m_inbox : m_outbox, playerId). For each Message it fills a JsonObject with idMessage, idFrom, idTo and message. It serializes that object with s_json and adds the resulting string to the messages JsonArray. The local `item` is used once and only adds noise. I will build the object inline and serialize it in the same expression passed to messages.Add.

I considered adding the JsonObject itself to the array so messages come out nested rather than as strings. That would change the wire format, and clients probably parse those embedded strings, so I am keeping ToJsonString(s_json). The key set and order, the message order, the serializer options, and the signature, time and playerId fields all stay exactly as they are. A test should check that a player with several messages, in both inbox and outbox mode, gets byte-identical message strings, and that an empty box still yields an empty array. Similar locals elsewhere may deserve the same cleanup, but I still need to look at those.